The GameEventBus interface names its parameters p0, p1 and p2 everywhere. Anyone implementing it, or reading a call, cannot tell from the signature which argument is the event code, which is the command or message, and what the byte array means. The parameters should carry meaningful names so the contract documents itself. Behaviour and types must stay exactly as they are.

Every member of GameEventBus takes a RCNetwork.Events.NetworkEvent first; all but DispatchPayload<T> follow it with either a Svelto.Command.ICommand or a SerializableMessageBase. DispatchPayload<T> instead takes a generic value and a byte[]. All of these are named p0, p1 and p2. The summary on Add<T> explains only its type constraint, not its parameters. I will call the NetworkEvent eventCode everywhere. The ICommand in DispatchCommand and Add<T> becomes command. The SerializableMessageBase in the three DispatchEvent variants becomes message. In DispatchPayload<T> the T argument is also message and the byte[] is data. Using the same name for the same role across all members makes the interface read consistently.

This is a rename only. Types, generic constraints, member order and the existing comment stay the same, so binary and source callers using positional arguments are unaffected. Implementers do not have to match interface parameter names in C#. Still, I should probably look at implementing classes and align them to avoid confusion. I also need to check for callers using named arguments like p0:, which would break. Other interfaces such as INetworkConnector and CubeTypeRegistry are getting the same cleanup. No behavioural test is needed beyond confirming that everything still compiles.